The Calendar control uses names that say nothing about their purpose. Several property setters and methods keep their working value in a local called "aux", whether it holds a CalData source, a days-per-week count or an hours-viewed count. The private relayout routine is called "Resize2", which hides what it does. CcKeyDown copies the key code into a local it uses only once. I want these names to describe their contents so the code is easier to read and review. Behaviour must not change: the clamping, the early returns and when the relayout runs all stay as they are.

The Calendar control has four places where a temporary is named "aux", and the name means something different in each. In NewCalData it is the new CalData that goes into cd and is returned. RemoveCalendar takes a parameter of that name, and its XML doc param tag uses the same name. In the DaysByWeek setter it is the count that becomes 7 unless it equals 5, and it is then passed to both cc and ct. In the hours setter it is the value clamped to the range 6 to 24 before it is stored in hoursViewed. I rename each one to what it holds: "data" for the CalData, "days" for the week length, "hours" for the viewed hours. The comments already explain the rules, so good names are all that is needed.

The private method "Resize2" is the layout pass. It returns early when there is no client area, and it does scroll math that divides by the content height. The resize handler calls it, and so do the hours setter and the Style setter, because the title height and scroll range depend on the style. A name that only says "another resize" hides this. I rename it to LayoutChildren. Because it is private, the only callers to update are inside this class: CalendarResize, the hours setter and the Style setter. I should still search the project in case a partial class or reflection refers to the old name.

RemoveCalendar is public, so renaming its parameter changes the name callers see if they use named arguments. That is unlikely, but a quick search is worth it. The param tag must change at the same time so the XML documentation stays correct. In CcKeyDown I drop the local "key" and compare e.KeyCode with Keys.Delete directly. It was read only once, so nothing about the delete path or the refresh that always follows it changes.

No behaviour should change, so the tests only need to pin down the current behaviour. Setting DaysByWeek to 5 keeps 5, and any other value gives 7 on both children. Setting the hours to 30 stores 24, and setting 2 stores 6. Setting the same value twice skips the relayout. NewCalData returns the same instance it added to the shared list, and RemoveCalendar takes it out again.